Document tabs in the Mac window strip are only labelled properly for PDF documents. Any other kind of tab, such as one for a drawing sheet of a Studio project opened as a document, shows no name or icon. Every tab should show its name, after an icon when it has one, with the same selected and unselected colouring as PDF tabs, so users can tell open tabs apart.

Today the base tab view only has an empty Cleanup and draws nothing itself. The PDF document tab works out its label on its own: InitializeDrawing builds the string from Path.GetFileNameWithoutExtension of the document's file name, and HasIcon is a private property there. A new tab kind, for example one backed by a DrawingRemoteDocument, has nothing to draw from. I could copy the PDF drawing code into each new tab, but I'd rather have the base class own a simple default. It gets virtual Title, HasIcon and Icon, and a DrawRect that sets the background from IsSelected (LIGHTEST_GREY or black), draws an 18-point icon at x 2 when there is one, and draws white text centred vertically, starting at 5 or at 23 after an icon. The PDF tab overrides Title and HasIcon and keeps its own drawing, which now reads the name through Title.

The edge cases are the defaults. Title is empty and HasIcon is false. If HasIcon is true but Icon is null, the text still starts at 5. The text rect is Bounds.Width - x - 5 wide, so long names are clipped. Subclasses for drawing sheets still need their own overrides. A test should check the text offset with and without an icon, and that the PDF tab label is unchanged.